When the user confirms the dialog for the authorised person who signs the price-agreement protocol for vitally important drugs, the code tries to write that name into the Settings row in the database. The database does not hold this field, so the save is wrong and can break. Confirming should only put the trimmed name into the settings already loaded in memory, then close the dialog as accepted.

Today `OK` is async. It trims `Fio.Value` and opens a `Session`. There it queries the first `Settings`, creates a `WaybillProtocolDocumentSettings` if there is none, sets `Person1Name`, marks `IsNew`, and calls `s.Update`. After that it copies the same name into `Settings.Value.WaybillProtocolDoc` and raises `NotifyDbChanged(typeof(Settings))`. The flaw is that `Person1Name` is not stored in the database. The session round trip writes a value that has nowhere to go and flags a Settings change that did not happen. So I am removing the persistence step. I am not trying to make it work, because there is no column behind it. `OK` becomes a plain synchronous method that assigns the trimmed name to the loaded settings, sets `WasCancelled = false`, and calls `TryClose`. The `System.Linq`, `NHibernate.Linq` and the two `Models` usings are no longer needed. I'll update the class summary to say the value lives only in the loaded settings.

One edge case needs a look. The old session path created a new `WaybillProtocolDocumentSettings` when none existed. Now, if `Settings.Value` or its `WaybillProtocolDoc` is null, the entered name is not kept at all, and I should check whether that can happen in practice. Callers that awaited `OK` probably need checking too, now that it returns nothing. A test should confirm that confirming stores the trimmed name on the loaded settings, reports the dialog as not cancelled, and opens no database session.